While queued at login, players need the queue panel to show the place the server last reported and count it down between updates. When the server sends a newer place, that should replace the locally counted one. This behaviour needs a test so it cannot quietly regress.

When the server syncs the waiting state through GsServer.Instance.OnWaitingSync, the login screen shows waitingGo and fills leftPlayers from text entry 2028. Between syncs it appears to count the place down locally. No test covers this, so a change could freeze the first place received, or keep counting from a stale value after a newer sync, and nothing would catch it. I only want to lock down the behaviour as it stands, so I am adding a test in StartTests and no production code.

The test first syncs (500, 100, 20). It checks that waitingGo is active and that the text exactly matches TextPool.Get(2028, 500, 100, 20). It then runs 15 * 30 ticks, probably about fifteen seconds, to let the local countdown move the place. Next it syncs (500, 90, 20), runs 30 more ticks, and reads the number after "number" in the label. Because the countdown keeps running after the new sync, an exact match would be brittle. I assert the place is between 80 and 90 instead. That range shows the server's 90 replaced the counted value while still allowing some countdown after it.